In the scan control panel, the Feedback and Drive group boxes are stacked one above the other, each taking the full width. Together with the Config, FFC and KPFM sections, this makes the panel tall, so users scroll more than they need to, and much horizontal space goes unused. Feedback and Drive should sit side by side in one row. Feedback should take the remaining width and Drive should be as wide as its contents. The row should stay in the same place between Config and the FFC/KPFM sections, and Drive's contents and behaviour must not change.

Today both `m_gbFeedback` and `m_gbDrive` are added straight to `ControlPanelScan` with `DockStyle.Top` and `AutoSize`. Drive is added before Feedback, so Feedback docks above it, and both span the full width. Drive's contents live in `tableLayoutPanel1`, a two-column grid that holds the amplitude and frequency labels and text boxes, the single/dual/aux radio buttons, the advanced-options link, the lift height and the detection-frequency label across rows 0 to 7.

The cleanest way to put the two boxes side by side is a host `TableLayoutPanel` with one auto-sized row and two columns. The first column is 100% for Feedback and the second is AutoSize for Drive. Then Drive keeps its natural width and Feedback takes the rest. The host docks Top with AutoSize, so it goes into the control's dock stack where the two boxes used to be, after `m_gbConfig` and `m_toolStrip` and before `gbFFC` and `gbKPFM`. That keeps the vertical order the same. Inside the host cells, both group boxes change from `DockStyle.Top` to `DockStyle.Fill`, so that in a single row the shorter box stretches to match the taller one.

I could use a `FlowLayoutPanel` or a `SplitContainer` instead. A flow panel would not give Feedback the leftover width, and a splitter adds a draggable divider nobody asked for. The table with one percent column and one auto column says exactly what I want.

The name `tableLayoutPanel1` is already instantiated, and it is the natural name for the outer host. I rename Drive's inner grid to `tableLayoutPanelDrive`, which describes it better, and reuse `tableLayoutPanel1` for the host. The new field `tableLayoutPanelDrive` needs its own declaration and construction next to the other designer-created controls. The risk in renaming is code-behind. Any handler that reached into `tableLayoutPanel1` meaning the Drive grid, for example to show or hide rows for dual/aux mode or advanced options, would now silently point at the outer host. I still need to search the partial class for every use of `tableLayoutPanel1` and move those to `tableLayoutPanelDrive`. Otherwise it compiles fine and misbehaves at runtime. I should also check whether the file wraps its layout in `SuspendLayout`/`ResumeLayout` calls, and add the new panel to that set if it does.

For edge cases, `m_gbDrive` has a `VisibleChanged` handler, so Drive can be hidden. When it is hidden, the AutoSize column should probably collapse and Feedback should take the full width, which is the behaviour I want. If Feedback is ever hidden, Drive would sit on the right next to an empty percent column. That looks odd but is harmless, and I should check whether that case happens. Row height follows the taller box. When advanced options or the dual/aux rows expand Drive, the row should grow with it because every level is AutoSize, and the sections below should move down rather than overlap. The panel also has `AutoScroll`, so a narrow width should give scrolling, not clipping. A very narrow panel could squeeze Feedback, since Drive claims its full preferred width first.

There are no unit tests for designer layout, so verification is manual. I need to check a few things. Feedback and Drive should appear in one row between Config and FFC. Drive's width should match its contents while Feedback fills the rest. Switching single, dual and aux, and toggling advanced options, should resize the row cleanly. Hiding Drive should let Feedback expand. Every Drive control should keep its event wiring, and `m_rbACAux` should still fire `m_rbACSingleDualAux_CheckedChanged`.